The host job tests overlap. The FI fact already runs a job, copies files under their platform folders and checks the content entries. A separate theory runs the same kind of job again for three more cases: an RC asset, an FI file with a thumbnail, and a UNC prefix. The wider test suite is being trimmed to one focused test per behaviour, and this file should follow. The FI test should still check a thumbnail-bearing entry, so that the "url|platform|thumbnail" shape is checked from end to end. The duplicate theory should go.

Right now FiJobCopiesEachFileUnderItsPlatformAndReportsEach runs an FI job with "Web/a.mp4" and "Phone/b.mp4". It checks that each file lands under the new asset id and platform folder, and that Contents(asset) yields entries with an empty thumbnail field. ContentEntriesFollowTheAssetType is a theory that calls this.Run again. Its RC case uses a .csm file with a "|"-separated still and its FI case has "Web/a.jpg" as a thumbnail. A third FI case uses a backslash UNC prefix. Each case compares the joined content entries with {id} swapped for the AssetId. Most of what the theory checks for FI is already covered by the fact, apart from the thumbnail field.

I plan to fold the thumbnail into the fact. The Web argument becomes "Web/a.mp4|Web/a.jpg". Its expected entry then ends with the full prefixed URL of a.jpg under the same id and Web folder, while the Phone entry keeps its trailing empty field. After that the theory can go. I could have kept the theory and dropped the fact instead. But the fact also checks the files on disk and the new asset id, which the theory never checks, so keeping the fact loses less.

I should be honest about what this drops. The RC path loses its check, including that an RC entry gets empty platform and thumbnail fields even when a still is given. So do the trailing-slash prefix and the UNC prefix turning into "//origin/vod". If any of those matter on their own, they need a home elsewhere, and I'll check whether other tests already cover prefix normalisation. The error test and the Value/Contents helpers stay as they are.